Markers do not survive a save and reload. Their dates return with the wrong month, and afternoon times come back wrong. Their colours come back with the red, green and blue channels mixed up. The exported KML point coordinates also contain a space inside the longitude/latitude/altitude tuple, which KML readers can take as a tuple separator. A saved marker should read back exactly as it was written, and the exported KML should be valid for other tools.

DATE_FORMAT is "dd/mm/yyyy hh:mm:ss". It is used both to write dates and to parse them back with TryParseExact. Lowercase mm means minutes, not month, so the month is never written and minutes appear twice. Lowercase hh is a 12-hour clock with no AM/PM marker, so 15:00 cannot be told from 03:00. Because the same constant feeds the writer and the reader, I fix both by changing it to "dd/MM/yyyy HH:mm:ss". Dates saved in the old format are probably already damaged and cannot be recovered. The hex-to-colour parse keeps alpha fixed at 255, but it builds red from pair d, green from c and blue from b. The pairs are written as R, G, B, A, so it should use a, b and c, in that order. Alpha staying at 255 is unchanged.

The KML writer puts ", " between longitude and latitude. KML separates coordinate tuples with whitespace, so I drop the space to give "lon,lat,0". Tests should round-trip a marker whose month differs from its minutes and whose time is after noon. They should round-trip a colour with three distinct channel values, and check that the written coordinates element contains no space. Other callers that depend on the date format, or that build KML coordinates, still need a look.